This file fails to compile because it imports LogFileCookie as if it were a namespace. LogFileCookie is a type, so its nested members cannot be used unqualified. The file, and the build as a whole, needs to compile again with those members usable by their short names.

Today the file has a plain using directive for torneTec.BusNavigator.BusNavigatorCommonTypes.LogFile.LogFileCookie. Probably LogFileCookie is a class, with nested types or static members, that lives in the LogFile namespace, which this file already imports. A using namespace directive that names a type is a compile error. The same mistake appears in at least one other file, and other files in the build have similar name-resolution problems.

I could qualify every use as LogFileCookie.X instead. That touches every reference, though, and the LogFile import already makes the class name available. A using static directive on the type lets the nested members resolve by their short names exactly as the code expects, and it is a one-line edit per file. One thing still needs a look: whether any nested name now clashes with a type from another imported namespace. The test that matters is simply that the project builds cleanly.